The scroll view helper is harder to read than it should be. Every place that instantiates a prefab under a parent wraps the call in `(GameObject)` casts, even on `Resources.Load<GameObject>`, which is already typed. The per-item container in the add-item path sits in a local called `sv`, which reads like "scroll view" when it is really one cell of the grid. I want this code, and similar spots across the project, cleaned up so the intent is obvious. Nothing about how scroll views, scroll bars or cells are built or named at runtime should change.

The constructor and the add-item method of ScrollView create children with `NGUITools.AddChild(parent, prefab)`. The bundle under "UI Root", the vertical or horizontal scroll bar under the bundle, and each cell under the grid are all made this way. Each call is wrapped in a `(GameObject)` cast. The scroll bar calls also cast the result of `Resources.Load<GameObject>(...)`, which already returns `GameObject`. The overload taking a GameObject prefab probably already returns `GameObject`, so the outer cast does nothing either. Both casts are noise and suggest the API is untyped when it isn't. In the add-item path the cell container is stored in `sv`, a name easy to confuse with the `scrollView` field.

I'll drop the redundant casts and rename `sv` to `cell`. That matches the name the code gives the object afterwards, "ScrollCell", and the comment saying the ID lives on the cell's ScrollUtility. I considered adding a small helper around "load prefab and add child", because the pattern repeats. But the repeated calls differ only in path and parent, and a helper would add indirection for a pure readability pass. Plain typed calls are clearer here. The same kind of tidying runs through related files: the same casts come off in DmgLb, and a few locals are inlined or renamed. None of that should alter behaviour.

Runtime behaviour has to stay identical. The cell still gets its `UIWidget` dimensions from `vec`. It is still named "ScrollCell". The listed object is still parented under the cell, and the source `_obj` is still destroyed. The last entry of BaseObjectList still has "(Clone)" stripped from its name. `SetID` still runs against the last index before the cell is resized. Existing failure modes are untouched by this pass. A missing "UI Root", a bundle without "Scroll View/Grid", or a movement value that creates no scroll bar still fail the same way. I'm not trying to address them here.

Since this is a refactor, the check is that output matches before and after. A test should cover three things. Building a vertical and a horizontal ScrollView still yields a scroll bar whose UIScrollBar background and foreground depths are 1 and 2. Adding an item produces a grid child named "ScrollCell", sized to the item's label dimensions. The child's listed object has no "(Clone)" suffix, and the child itself carries the ID given to the add call.